When the name/value string of a WMQ message begins directly with a pscr or psc folder, at position 0, that folder is ignored. The publish/subscribe command or reply data is then silently lost. Folders at the start of the string should be read like any other.

The code finds the start of each pscr and psc folder with an index search and keeps the result in pscFolderIndex. It only parses the folder when pscFolderIndex > 0 and pscFolderEndIndex > 0. A search returns 0 when the match sits at the very start of the string and -1 when there is no match. So the "> 0" test skips exactly the case where the folder is the first thing in the name/value data. That is a valid layout, probably a common one, and the comment above the check even records the skip. The fix is to accept a start index of 0 by testing ">= 0" in both the pscr and the psc check, and to reword that comment to match.

I leave the end-index test at "> 0" on purpose. A closing tag can never be at position 0 when a start tag comes before it, so that test only stands for "found". The substring length adds 7 for "</pscr>", and that stays right when the start is 0. Tests should pin down a string that starts with <pscr> and one that starts with <psc>. Both must now be parsed, and strings with no folder must still be skipped.